The pile settlement analysis reaches the steel design code table in more than one way. This file qualifies it through the MOD_SteelCodes module, while sibling files in the same partial module use an unqualified SteelCodes(...) lookup. The steel codes are being regrouped into one owner, so every caller in the pile analysis, including the structural axial capacity calls here, needs to read codes through that single access point. The capacities, the code indices chosen and the report text must not change. Only where the code record is read from changes.

In this file the structural axial capacity of a pile is worked out in two places. Each place makes an ultimate pair of calls to AxialCapacityWithPileSTRcode_NH_ULT, one with the current force p and one with -1 for tension. Both pass MOD_SteelCodes.SteelCodes(DS.MySupportSteelCodeULT) along with TimberCodes(1). The first block also has a design branch. It calls AxialCapacityWithPileSTRcode_NH_DES with MOD_SteelCodes.SteelCodes(DS.SteelCodeIndex), TimberCodes(DS.TimberCodeIndex) and FS_STR, which can come from the stage's FS_STR_Wall. The steel code record is always read from a module-level array named through its module.

The trouble is consistency, not arithmetic. Other files in MOD_PileSettlementAnalysis write SteelCodes(DS.SteelCodeIndex) with no qualifier, for the IsLRFD and IsService tests, Analyze_SteelBeamComb, Mall_SteelBeam and CheckMechanicalStrength. The steel code records are moving under a SteelCodes owner that exposes them as CodeRecords. Once that happens, an unqualified SteelCodes(...) no longer names an indexable array, and MOD_SteelCodes.SteelCodes points at the old location. Every reader must switch together, or the partial module will disagree with itself about where codes live.

I am going to write SteelCodes.CodeRecords(index) at each call site. I am not adding a local alias or a wrapper function inside this module. A wrapper would hide the move and leave a second way to reach the same data, which is the problem I am fixing. I also leave the concrete and timber lookups alone. MOD_Concrete.ConcreteCodes and MOD_TimberDesign.TimberCodes are separate tables, and moving them belongs to different work.

The index arguments must stay exactly as they are. The ultimate calls keep DS.MySupportSteelCodeULT and the design calls keep DS.SteelCodeIndex. The tension calls keep -1 as the force whatever sign p has. The ultimate path keeps TimberCodes(1) and the design path keeps DS.TimberCodeIndex. I am also not touching the report lines. One sibling file prints myVal from HA.MyTB.AllSTR even when the factor came from a stage override, and this file prints PHI_STR. Those quirks are outside this change, and I won't start reconciling them here.

One edge case needs care. CodeRecords must use the same indexing base and ordering as the old array. Otherwise every lookup quietly picks a neighbouring code, for example an LRFD code where a service code was meant. I still need to confirm this. The sibling logic that falls back to code index 2 when the selected code IsService depends on that ordering, so it is the place most likely to expose a mismatch. Beyond this file, every other reference to MOD_SteelCodes.SteelCodes or a bare SteelCodes(...) in the project needs updating. If a form or loader fills the old array, it probably has to fill the new records as well.

A test should run one pile through both branches, with the compression force and with -1, and check that PultSTR, PultSTRtension, PallSTR and PallSTRtension come out the same as before the move. It should cover an LRFD steel code with UseWallFS set and a service code, so both the FS_STR_Wall path and the index-2 fallback read the intended record. It should also check that the generated report text is unchanged.